The XML export builds each element's text by chaining the same three string replacements for `&`, `<` and `>`. That chain is copied across the customer, order and order-item sections, and across both the property values and the extra key/value entries. Because it is repeated so often, the copies can easily drift apart, and any later change to escaping would have to be made in every place. The escaping should be defined once and used everywhere the export writes element text. The produced XML must stay exactly as it is today.

The method builds XML by hand with a StringBuilder. It walks customers, then each customer's orders, then each order's items. For each object it takes the properties from TypeDescriptor.GetProperties(...).Sort(), reads each value with reflection and calls ToString on it. When the value is not the empty string, it writes a tab-indented element named after the property. After that it walks a collection of key/value entries, `d.Key` and `d.Value`, and writes those the same way. The Orders and OrderItems blocks also write a leading CustomerID or OrderID element. Every one of these writes runs the text through the same expression: replace "&" with "&amp;", then "<" with "&lt;", then ">" with "&gt;". That expression appears eight times.

The behaviour is not wrong. The problem is upkeep. Eight hand-copied copies are easy to let drift, and a reader has to check each one to confirm they match. I want the escaping in one place so every element body goes through the same path.

I'll add a small private static helper that takes a string and returns the escaped text, using the same three Replace calls in the same order. Doing "&" first matters. If it came later, it would turn the "&" in an already produced "&lt;" into "&amp;lt;". Keeping the order keeps the output byte-for-byte identical. The obvious alternative is SecurityElement.Escape or XmlWriter. I'm not taking either here, because they also escape quotes and apostrophes, or restructure the output. That would change the produced text, and this change is meant to be a pure refactor. Switching to a real writer is a separate decision.

The helper is static because it needs no instance state. It is private because only this file uses it, and it sits right after the export method. I'll replace all eight call sites: the three property-value writes, the three key/value writes, and the CustomerID and OrderID writes. Element names, the empty-string checks and the surrounding structure stay untouched. Only the text inside the elements goes through the helper.

On edge cases, the helper keeps today's behaviour exactly. A null argument throws on the Replace call. Today the same null throws at the same point: on ToString for reflected values, or on Replace for CustomerID and OrderID. So no new failure mode appears, and none is fixed either. Element names from d.Key and the property names are still not escaped, the same as before. The empty-value skip still happens at the call sites before escaping, so the helper never sees the filtered values.

A test should run the export over a customer, an order and an order item whose values contain "&", "<", ">" and a pre-escaped sequence such as "&lt;". It should check that each comes out as "&amp;", "&lt;", "&gt;" and "&amp;lt;". Ideally it compares the whole string against a saved baseline taken before the refactor, so any drift in ordering or indentation shows up. It should also confirm that CustomerID and OrderID values with special characters are escaped in the Orders and OrderItems blocks, and that values from the key/value collection are escaped just like reflected properties.